Clean up the boss health-bar code, which is cluttered with float casts in the health-fraction calculation that are probably redundant. The cleanup must not change behaviour: the bar has to keep shrinking smoothly with damage rather than snapping between full and empty.

UpdateHealthBar and the two damage paths all set clipHealth.ClipRect to a Rect whose x is -1 plus the fraction currentHp over hp. They cast one operand to float, but not consistently: one casts hp and the other two cast currentHp. If both fields are already floating-point, these casts only add noise. The same cleanup is going on elsewhere, with casts dropped in Enemy's stat assignments, in MonsterBoss and in the spawn-position calls.

The risk is integer division. I need to check the declared types of currentHp and hp before dropping the casts. If both were ints, the fraction would truncate to 0 for any partial health, and the bar would read empty until the boss died. I keep the same expression in all three places so the calculation stays identical. The currentHp > 0 checks before Die() are unchanged. A test should pin that a boss at half health gets a ClipRect x of -0.5, not -1.